On the products page, a card that keeps its chosen colour after the list is re-rendered shows the right colour name. Its product link and picture should also follow that colour, so shoppers land on and see the variant they picked.

The existing test chooses Navy on the polo family's card, then waits for the list to settle in the order MRK01000, MCD10010, LCD10010, MQK20020, UOH40040, MAJ30030. It checks that only that card shows "Navy" in `.selected-color` and that only the MQK20020 card shows a $36.00 sale price. Nothing checks the card's anchor or image. The problem is probably that the card takes its `.product-name a` href and its `img.img` src from the family's default colour rather than from the per-family choice it keeps. That would leave the label saying Navy while the link and picture point elsewhere. I want one source of truth: whatever restores the chosen colour label should also drive the URL and the image. Patching the link or image separately would let them drift apart again.

The fix belongs in the card rendering, and I still need to look at how the colour code is combined with the style there. In the test, I assert on the polo card, the same element the Navy colour was chosen on. The href must equal "/product/MCD10010NVY/" exactly. The image src is checked with contains "MCD10010_NVY", because the rest of the image path is not the point of the test. Both checks sit right after the re-render, next to the existing colour and sale assertions.